In battle, players cannot open the battle scoreboard with Z, so they have no in-match way to reach the actions it offers, such as quitting, returning, or voting to kick a teammate. Pressing Z should open the scoreboard for the battle's players.

The battle panel already listens to input events. Holding Tab shows PanelGameInfo and releasing it hides that panel through ShowGameInfoPanelDown and ShowGameInfoPanelUp. Nothing listens to "battle_input_z", so pressing Z does nothing. I will register a listener for that event next to the tab handlers in the same AddEventListener block. It pops PanelBattleRecord with Battle_Record_Type.battle on the POP layer. Z opens a panel rather than acting as a hold-to-view key, so I use PopPanel and not a show/hide pair.

The scoreboard currently always hides its kick button on open. It needs to show the button when the record type is battle, so spectators never get it. The fight manager also needs working handlers for can-vote-kick and the vote itself, or the kick button goes nowhere. A test should check that Z opens the record panel in battle mode with the kick button visible. It should also check that spectators still get no kick button.